Many commands sent through the main frame's command manager come back unhandled. The scripts that the main frame's facade writes name each command by its own upper-cased id, for example CLOSEALL, SWITCHNEXTDIRECTION or CPMREMOVEPROJECT. Those ids don't match the names or descriptions the command objects are registered under, so Send finds no handler. As a result, closing all documents, closing a document by path, switching documents, the info and license dialogs, conversions, imports and similar jobs do nothing when sent as script text. Every id the facade emits should reach the command that carries out that job.

The constructor of the main frame command manager registers each command singleton through Register. As I understand it, Register keys the command table by the command's own name and description. A few commands already get extra keys written straight into _commandTable, such as the loop that maps several names onto CloseProjectCommand. So a command table keyed by arbitrary strings already exists, and the facade relies on it.

The problem is the scripts from MainFrameCommands. They name their commands by an id that the analyzer upper-cases, such as CHECKUPDATE, CLOSEALL, CONVERTCSIEDADESIGN or SHOWLICENCEMANAGER. Many of these ids don't equal what the command classes carry. CloseAllDocumentsCommand isn't known as CLOSEALL, and PreviousDocumentCommand isn't known as SWITCHPREVIOUSDIRECTION. When Send looks up such an id it finds nothing and the script goes nowhere. Some ids don't resemble the class at all, for example SHOWSTROKECIRCLE for ShowCursorPopupCommand, SHUTDOWN for CloseMainWindowCommand, and PLACEULFILE for LibraryImportCommand. That is why I can't simply derive the key from the type name.

One option is to rename the commands' own names or descriptions to match the facade ids. Those names are probably used by other managers that register the same singletons, and possibly shown in the UI, so changing them could break other lookups. The narrower fix follows the pattern already in use. Right after the Register call of each such command, I add the facade's upper-cased id into _commandTable, pointing at the same singleton instance. Where one command handles several script ids, I add each one: CLOSE and CLOSEEXEC go to CloseDocumentCommand, COPYBETWEENQDBS and COPYBETWEENQDBSEXEC to CopyBetweenDatabasesCommand, and READDEVICEBLOCKFILE and READDEVICEBLOCKFILEBYDOCPATH to ImportDeviceBlocksCommand. I keep each alias next to its Register line so the pairing is easy to read. A short comment explains why the aliases exist.

The main risk is a duplicate key. _commandTable.Add throws if a key is already present. If a command's own registered name already equals its upper-cased id, and SAVEWORKSPACE, SYSTEMINFO or VERSIONINFO look like possible cases, the constructor would fail. I still need to check how Register builds its keys, including whether it upper-cases them, before adding those three. I also need to check that no alias collides with the existing CloseProjectCommand names. Some singletons are reached through Instance() rather than GetInstance(), so each alias has to use the same accessor its Register line uses. That way the alias points at the identical object.

Nothing else needs to change for dispatch. The tests, however, need a partial ProjectCloseTests class so the new document-job tests can sit beside the existing project-close ones and share the static setup. Those tests build the manager over a mocked IRenranoWindow whose DocumentManager is a mocked IDocumentManager, with ApplicationRole.LimitState set to None.

The tests should send scripts exactly as the facade writes them, including the [MRU] prefix. Send with the CloseAll command string should return true and call CloseAllDocuments exactly once. Close with a sheet's DocumentPath should resolve that document through GetDocument and call CloseDocument on it, never CloseAllDocuments. This pins down that CLOSE goes to CloseDocumentCommand and not to the close-all command. SwitchNextDirection should make the window call SwitchDocument with SwitchDirection.Next once. Constructing the manager at all also confirms that none of the aliases collides.